A sortie from the raid menu gets through the party screen badly. The party screen's plate does not show the boss being challenged. For a raid, the player should see the boss's name and level there and no stage name. Holding a party member's icon on the party screen does nothing, when it should open that monster's details. The details screen's back button should then return to the party screen so the player can still press Enter and go into battle. Without this, a raid sortie can't show what the player is fighting or let them check their team.

Today the scene wiring for the sortie menu sets up the party screen in a fixed way. PartySel/MainContent carries only MonsterBoxMainContent. Its StageInfo child gets PartySelStageInfo, and nothing binds its RaidInfo child. So a raid sortie has no component that knows to show the boss, and the RaidInfo plate is never driven. The SortieDetails screen is declared with its MainContent and MainBackBtn as generic MonsterBoxMainContent, but the Details node and the DetailsBackBtn have no behaviour. The party panel's icons carry only UIDragScrollView on the PartyPanel itself. No icon reacts to a hold, so nothing can open details in the first place.

Three things are needed. MainContent has to decide which plate to show, stage or boss. I add Dalledex.Sortie.SortieShowInfomation next to MonsterBoxMainContent there. I also bind SortieRaidPartyInfoPlate to PartySel/MainContent/RaidInfo so the boss's name and level reach RaidMonsterNameFont and RaidMonsterLevelFont. PartySelStageInfo stays on StageInfo, so ordinary sorties keep their stage plate. The hold needs a component on each monster icon. The panel declares MonsterIcon1 through MonsterIcon6, and I generate those six bindings with Enumerable.Range(1, 6). That is less error-prone than writing six near-identical strings. Each icon gets SortiePartySelHoldIcon.

I have to keep dragging working on those icons. If the icon swallows the touch, the party scroll view stops scrolling when a drag starts on a monster. So each icon also gets UIDragScrollView, with scrollView pointed at /PartySel/MainContent/PartyScrollView, the same as the panel's own entry. This has to stay consistent with how the "~" prefix is used for the panel. The icon entries are plain paths under PartyPanel, so they should be applied to each cloned panel. That is worth checking at runtime, since the panel is listed three times in _partyObjList.

For the details screen, Details gets SortieDetailsSetBase with _rootObj set to /SortieMain, the same root PartySelScrollInfo uses. It can then find the sortie state and the held monster. DetailsBackBtn gets SortieDetailsOnClick wired to OnSortieDetailsClick, which should close SortieDetails and return to the party screen. The helper from the foreign list sits in the same party and could also be held. The comment says details cover "a party member or the helper", and whether the helper's icon is among the six slots probably still needs a look.

Comments in the list note which plate is meant and what the hold leads to. The list is long and dense, and the intent of these entries isn't obvious from the type names.

The test should walk the whole path. A veteran with raid tickets summons a boss and attacks, and lands on SortieMenu. They pick the friend and wait for RaidMonsterNameFont to read the boss's name at "Lv.1" while StageNameFont is absent. Then they wait for EnterBtn and the mask to clear. Holding MonsterIcon1 should show that monster's name and HP in the details. Pressing DetailsBackBtn should remove SortieDetails and bring EnterBtn back, and Enter should still reach the Battle scene. That last step pins down that the details detour doesn't break the sortie.